The help button in the bottom menu has no tooltip. A player hovering it sees no hint of what it does, unlike other controls that explain themselves. The detail windows also stay fixed where they open: worker, kiosk, coffee machine, lot, recipe, customer type, message type, outdoor advertising and customer. They can cover the map or each other. The help button should show a short tooltip on hover or right-click, and each of these windows should be draggable by grabbing it.

At present the scene setup calls Handler for btn_help, which only wires the click to ui.OpenPnl(helpPnl) and discards the returned Button. To give it a tooltip I keep that Button and add a tooltip component to its game object. I set its text to "Help: how the game works" and turn on isButton and showOnHover. I point baseTooltip at ui.tooltip and CanvasRect at the canvas so it uses the shared tooltip object and positions within the canvas. A test should hover the help button while the game is paused. It should check that the tooltip is not shown right away, appears after a short wait, starts with that text, and hides on leave. It should also check that a right-click shows it at once.

For dragging, the simplest route is to make each detail panel its own handle, not to add title bars. I loop over the nine panel Images on ui. I skip any that is null, because not every scene may assign all of them. I also skip any that already has a draghandler, so the setup stays idempotent and never stacks a second handler on one panel. For each remaining panel I add a draghandler and set itemBeingDragged to the panel's own game object. I should check that draghandler does not swallow clicks meant for the buttons inside these panels. A test should drag a panel and confirm it moves.